The launcher's MainWindow partial classes have drifted into untidy code. Local names are misspelled, such as `preivewMount` and `preivewMounted` in the mount-reward preview path. Some helper names are vague, like `root` for the parsed feed document and `form` for a visibility value. There is a throwaway const used only to hold an environment-variable name. The same error, success, gold and muted colours are rebuilt inline from RGB values in many places. I want this cleaned up so the code reads clearly and each status colour comes from one place. What the user sees should not change at all.

In this file, the preview path reads the `DALSAVIK_PREVIEW_MOUNT` variable into a local spelled `preivewMount`. It derives `preivewMounted` from that and uses the derived flag for the title, mark, colour, label, detail text and the visibility of the claim controls. After that it stores the admin preview variable name in a local const `previewAdmin` and uses it once. The typo runs through about a dozen lines and is easy to miss when searching for "preview". The const adds a line without making anything clearer, so I'll inline the string and rename the locals.

Further down, the feed loader parses the document and names its root `root`. That's fine as a name, but `feed` says what the JSON actually is, and it makes `feed.GetProperty("world")` and `feed.TryGetProperty("boosted", ...)` read better next to `world`. The rename has to reach both uses. A leftover reference would not compile, so the compiler will catch any I miss.

The colour issue is larger. The unclaimed-mount mark in the non-preview branch builds a brush from `0xE0, 0x80, 0x6E`. The other partials build the same colour as `224, 128, 110` for character errors, quick-login errors, token rejection and password-change failures. Green `111, 191, 143`, gold `216, 189, 128` and muted `145, 170, 183` are repeated the same way. I'll route these through small helpers named `ErrBrush()`, `OkBrush()`, `GoldBrush()` and `MutedBrush()`, defined once on `MainWindow`. They need to be methods returning a new brush each time rather than a shared static field. That keeps the current behaviour, where every control gets its own unfrozen brush, so nothing that might later change a brush in place starts affecting other controls. Where to define the helpers still needs a check, because the partials span several files and the helpers must be reachable from all of them.

In the preview branch, the mark colour is a ternary between `0x6F, 0xBF, 0x8F` and `0xE0, 0x80, 0x6E`. Those are the ok and error colours. I'll leave that ternary alone for now and only swap the plain error case in the non-preview branch, since the preview code is developer-only. It could be unified later.

The sibling partials get the same treatment. In `ShowCharacterForm`, `form` is renamed to `visibility`. `MoveCharacterSelection` drops its `next` temporary and assigns the wrapped index directly. The arithmetic stays exactly `(SelectedIndex + step + Count) % Count`, so wrap-around in both directions is unchanged. Every inline error, ok, gold and muted brush in the account-management, multi-token and premium-panel code is replaced with the matching helper. One exception is the LightSteelBlue "in progress" colour on the password status. It is a named system brush, not one of the repeated RGB values, so it stays as it is.

There is no behavioural change to test beyond building. The checks worth making are that each helper returns exactly the RGB triple it replaces, since getting error and ok mixed up would be a visible regression, and that the mount preview under values "1" and "2" still shows the cross and the check respectively. The admin panel should still appear unless `DALSAVIK_PREVIEW_ADMIN` is "0".